The dashboard always returns the monthly figures and the money position (cash, receivables and the like) to every user. Roles that are not allowed to see sales or money figures should not get them at all. The dashboard data must allow those parts to be absent per role.

Right now the Dashboard record declares Month as DashMonth and Money as DashMoney, both non-nullable, beside Today, Stock, Pending, Cmr and Days. Only Held and Bales are nullable, and both default to null. So whoever builds the dashboard has to fill Month and Money for every caller. Handing out zeros would be misleading, because a zero reads as a real figure. I'll make Month and Money nullable so the service can leave them out when the session's role lacks permission. I'll also extend the summary comment so readers know to check those two as well as Held and Bales.

They stay positional parameters and get no default. That keeps the order of the callers' arguments unchanged, and each caller still has to pass something explicitly for them. Making them nullable will raise nullable warnings wherever they are dereferenced. The builder still needs a look to gate these two on the role, and so does any view or report that reads dashboard.Month or Money. A test should confirm that a restricted role gets null for both while an owner-level session still sees the values.